Several local variables and one private method in this code have misspelled or misleading names. Examples are "GetSeverVersion", "dblogimformationCollection", "sBilld", "lastcharcter" and "bgobaladdresssuccess". Methods that set AllowFileRestore, update address policies and lists, or apply mailbox rights reuse names like "sMountCommand", "runspaceMountDb" and "runspaceGetDbInf" even though they neither mount nor read database information. This makes the code hard to read and search, and misleads anyone tracing what a runspace is for. Correct the spellings and give each variable a name that matches its purpose, with no change in behaviour.

The code works, but its names get in the way. The private method that returns the Exchange admin display version is called GetSeverVersion. The collection returned by the mailbox database status query is dblogimformationCollection. The version formatter builds a string called sBilld to hold "(Build …)". The two places that strip a trailing comma from a property value both use lastcharcter. The method that combines the three address updates stores one result in bgobaladdresssuccess. None of these affects behaviour, but each one makes a text search fail and slows down reading.

The misleading names are worse than the typos. The block that runs the rights command after replacing "*user*" opens runspaceGetDbInf and pipelineGetDbInf. Those names were clearly copied from the database-info query, but this block sets rights. The method that issues Set-MailboxDatabase -AllowFileRestore uses sMountCommand, runspaceMountDb, pipelineMountDb and stringBuilderMountDb. UpdateEmailAddressPolicy, UpdateAddressList and UpdateGlobalAddressList use the same mount-flavoured names, and they also hold their results in databaseCollection. A reader sees "Mount" and expects Mount-Database. I'll name these after what each method does: SetRights, SetDb, and Update plus updateCollection for the three update methods.

I'm renaming rather than pulling the three near-identical update methods into one shared helper. A helper would remove the duplication, but it would also change structure and control flow. I want a change that is plainly behaviour-neutral and easy to review. Every PowerShell script string, every condition such as the sUpdateCommand == "" check that sets isSucess to false, and every Close call stays exactly as it is. Only identifiers change. Each method declares its names locally, so reusing runspaceUpdate and pipelineUpdate across the three update methods cannot collide. The `using Runspace` declarations keep their scope unchanged.

GetSeverVersion is the one rename that reaches beyond a single method. It is private here, and another file has its own private GetSeverVersion, which the database and storage group listing code calls after building its scripts. I'll rename that method and its call sites to GetServerVersion as well, so the spelling is consistent across the project. Each one is probably private to its own class. Still, a search for any other caller, reflection use or string reference to the old name needs a look before I call this complete. A missed caller would surface as a compile error rather than a silent fault, which is reassuring.

There are a few edge cases to watch. Some renamed locals sit next to names I'm leaving alone, such as Propertylength, so I must not touch the arithmetic around them. The Remove(Propertylength - 1, 1) call and the comparison with ',' must come through unchanged in both places. In the version formatter, only the local name changes. The "(Build " literal, the Substring(i + 1) offset and the Remove(i) call inside the nVersionCount == 2 branch stay as written.

A test should confirm that nothing observable moves. The project must build with all callers of GetServerVersion resolved. The version formatting should still yield "Version X (Build Y)" for a two-dot version string. A property value ending in a comma should still lose exactly one trailing comma, and an empty value should pass through untouched. The combined address update should still return true only when all three updates succeed. Each update or set method should still report failure when its command string is left empty.